On Mono, when a choice panel appears from inside a button's Click handler, its buttons do not respond. The pressed control still holds the mouse capture, and the caller is waiting for the answer. The panel's buttons should work on the first click. The cursor release should also work when no form is active, as in tests.

ReleaseMouseAtCursor stands in for the User32 mouse_event call. When the release flag &H4 is set, it starts at Form.ActiveForm and walks down through the controls under the cursor, clearing Capture on each. There are two problems. The first is that Form.ActiveForm can be Nothing, for example when the form is built but never activated, as in a test that only sets Painter.MainForm. In that case the helper exits and does nothing. The second is that on Mono, Click fires before the pressed control gives up the mouse. The code that builds the panel runs inside that Click handler and waits for the answer there, so the new buttons never get the mouse.

My fix is to start the walk from Painter.MainForm, which the game sets itself, instead of depending on which form is active. I also want to call ReleaseMouseAtCursor(&H4) right after the panel's picture box is set up and before it is added to frm. A test should show a choice panel from a Click on a form that is never activated and check that the answer still comes through.